The Word document reader is hard to follow because several of its helper methods have meaningless names, such as c_BWX, c_PWX, c_T0X, c_YOO and c_YEY. Nothing in the names says what each helper does. The call sites in this reader should use names that say what the helper does, so maintainers can review and extend the shading, spacing and toggle handling without having to trace every call. Behaviour must not change.

In this file, the shading code for tables, cells and runs sends the "val" or pattern attribute through c_BWX and stores the result in c_AWX. RegisterUsedFont gets the font name through c_YOO(68), but only when c_VFX(68) is true. The toggle reader calls c_YEY(propertyKey, toggle) only when the toggle is non-zero. Those names hide what the code means. Other readers in the same partial class also call c_PWX for twip measurements, which returns float.MaxValue when the attribute is missing, and c_T0X for style flags. So the renaming spans many files. Every call site has to move together, or the build breaks. I am renaming the helpers themselves rather than adding wrappers around them, because wrappers would leave two names for one operation.

The new names are ParseShadingPattern, GetStringValue, SetToggle, ReadTwipsAsPoints and ReadToggle. The guards stay exactly as they are: the null checks on value and pattern, the c_VFX check, the toggle != 0 check, and the float.MaxValue sentinel. Comments that name the old helper need updating too. Members such as c_AWX and c_VFX can keep their names for now. Callers in the files not yet reviewed still need a check. Existing reader tests on shading patterns, spacing, indents and style flags should pass unchanged. A round-trip of a document that uses shading, indentation and semiHidden is a good check that the output matches.